When a projectile touches a stage block and a player in the same frame, its hit burst spawns once for every matching contact instead of once. This duplicates effects and sounds. Each projectile should produce exactly one impact per removal, however many contacts it has that frame.

After MakeDamage, the update loops over _body.CollisionInformation.Pairs. In two branches it plays effects (including the "damage_enemy" sfx in some cases) and calls Remove(). Nothing ends the loop after Remove(), so a later pair that also matches runs the same branch again. The existing comment even describes this: a stage block and a player touched in the same frame each spawn the burst. The object has already been removed, so the second pass is pure duplication. It probably also touches a body that is being torn down, though that still needs a look.

The direct fix is a break right after each Remove() call, and I'll update the comment to match. A removed flag checked at the top of the loop would work too, but break is local and clear. Pairs where neither entry is in the Player group still skip, and player contacts fall through to the burst as before. A test should place a projectile touching both a block and a player in one frame and check that exactly one burst and one sound occur.